WooX symbols are classified as "spot" and "perpetual", which does not match how the rest of the platform categorises instruments. Spot pairs should be classified as crypto and perpetual contracts as futures. Order handling and market-data subscriptions must keep working for each kind.

Today the order path checks whether the symbol type is `WooXSymbolType.Spot` to decide when a market or stop-market buy is sent as a quote amount. That applies outside `SpotMagin` mode, on the buy side only, and the amount is quantity times the current ask. The subscription code checks for `WooXSymbolType.Perpetual` to add the open-interest and funding-rate topics on top of the ticker. The symbol-type categories are being renamed so spot pairs become `Crypto` and perpetuals become `Futures`. Every comparison against the old members has to follow, or the build breaks.

I would rather rename at the source than map old names to new ones at the boundary. Keeping two vocabularies for the same thing invites mismatches. What needs a look is whether anything besides spot pairs could now land in `Crypto`. If so, the buy conversion would wrongly apply to it. I also need to check whether any persisted settings or string parsing depend on the old enum names.

Tests should pin down several cases. A market buy of 0.5 on a crypto symbol at an ask of 60000 sends 30000. The order is refused when there is no ask. Sells and `SpotMagin` accounts are not converted. Subscribing to a futures symbol still adds the open-interest and funding-rate topics.